The byte-buffer type used to build requests and hold responses is called Ju throughout the calvirix namespace. The name says nothing about what the type does, so readers of the request builders, the Dr overrides and the payload encoding helpers cannot tell its role without looking it up. One file already works around this with a local alias to FieldList, but the two names still sit side by side. I want this type known by one descriptive name, FieldList, everywhere it appears. That includes the public members that callers see. No behaviour should change.

In this class, Ju appears in many places. SK, UpdateTransArmorKey and the token request path each build a fresh Ju, fill it through Dr, Sf or f, and pass its bytes to Send or SendTokenRequest. Ju is also the type of the response and working buffers (responseData, b, o), of the protected cwe accessor, and of the parameters of F, SD, EscapePayload and SS. SD's base64 branch creates a second Ju to hold the encoded form and then copies it back into the payload. The type has no meaning of its own. One other file already reads it as FieldList through a using alias, so the codebase already has a name for it. It just isn't used consistently.

The need is readability and one consistent vocabulary. The cleanest fix is probably to make FieldList the real name of the type and drop Ju. I could instead copy the using alias into every file that touches the buffer, but that would leave two names for one type. Each file would also need its own alias line. Worse, once the type itself carries the name FieldList, the existing `using FieldList=Ju;` would clash with it or point at nothing, so that alias has to go. The type's declaration probably has to be renamed as well, and I still need to confirm where that lives.

Dr is a public virtual method with many overrides in subclasses. Each override's parameter type must match the base signature exactly, or the override stops compiling. So the base signature here and every override have to change in the same step. One override spells the type fully qualified as calvirix.Ju, and that form needs changing too, not only the bare name. The same goes for other methods that take the buffer, such as cK, HL, eN and the various flag-byte writers. The batch helpers that build messages locally also need updating, for example SendOpenBatch, SendCloseBatch and SendToHost.

Some of these members are public: responseData, Dr, F and SK's path through Dr. Any code outside the namespace that names Ju directly will break, and I need to check for such callers. The protected SD, SS and cwe members matter in the same way to any subclass outside the ones I know about. Within this class, every use is a declaration, a parameter type or a `new` expression. None of them depends on the type's name at runtime. The calls u(), i(), Y(), h() and F() on the buffer stay the same, and so do the base64-versus-escape choice in SD and the padding logic around paddedTerminalId.

The risks are mostly at compile time. A missed reference shows up as a build error, not a silent behaviour change. The exception would be reflection or serialization that uses the type name as a string. I should search for any string literal "Ju" before assuming there is none. I also have to be careful not to touch unrelated identifiers that happen to contain the letters "Ju".

For verification, the whole solution must build with no references to Ju left. Then an existing request path should produce byte-identical output before and after the rename. Good candidates are a Dr-based request through SK, a token request through f, and an SD payload in both base64 and escaped mode. A test that constructs a processor, fills a FieldList through Dr and compares the result to a known byte sequence would pin this down. It would also catch any override that no longer takes part in dispatch.